Several checklist use-case handlers give their main aggregate variable a name that does not match what it holds. The vehicle checklist item rename handler calls its item `implemento`, and other handlers use `tipoChecklist...` for plain checklists. The names should say what the variable actually is, so that someone reading or changing these handlers is not misled. Behaviour must not change.

In the handler for `AlterarNomeItemChecklistVeiculo`, the local returned by `repositorioItemChecklistVeiculo.Restaurar` is named `implemento`, even though it is a vehicle checklist item. The name is probably left over from copying the implement-item handler, and it misleads readers. The variable is used in the null check that produces `ItemChecklistVeiculoNaoEncontrado`, in the `AlterarNome` call whose events are tested for `NenhumaAlteracaoFoiRealizada`, and in `Salvar` inside the unit of work. I rename it to `itemChecklistVeiculo` at every use. The flow, the early return with `Resultado.NenhumEvento`, and the final `NomeItemChecklistVeiculoAlterado` event stay exactly as they are. This is a local rename only, so no signature, repository or event changes.

I could fix only this file, but the same drift shows up in the sibling handlers. The implement-item rename and the vehicle-item removal also use `implemento`. The checklist rename and register handlers use `tipoChecklistVeiculo` and `tipoChecklistImplemento` for plain checklists. I rename those consistently, to `itemChecklistImplemento`, `itemChecklistVeiculo`, `checklistVeiculo` and `checklistImplemento`, so the module reads uniformly. Other files in the module probably carry the same pattern and still need a look. Since nothing observable changes, no new test is needed. The existing handler tests should keep passing unchanged, and a successful build confirms that no reference was missed.